The batch transfer payment screen uses its own names for transfer types, payment methods and the third-party inscription type. Sibling payment forms name the same concepts differently, so the screen no longer lines up with the shared payment domain. It also reads the batch default-transfer parameter as if it held a transfer type, when it holds a default-method code. The screen should use the shared vocabulary everywhere. Pix, TED/CIP, DOC and account-credit choices should then map to the same values the rest of payments stores and validates, and the default parameter should be read correctly.

Today this form refers to transfer types as TiposDeTransferenciaEnum.PIXPropriaInstituicao, PIXOutraInstituicao, Ted and Doc. It marks Pix payments with TiposDeMeioPagamento.Pix and stamps the slip's TipoInscricaoTerceiro with EnumTipoDeInscricaoGenerico.NaoEncontrado. The sibling forms use other names again: TEDEntreBancos, PixProprioBanco, CreditoDeContaMesmaTitularidade, _EmBranco, Cobrancas. Every form has drifted on its own. The shared set of names is TED_CIP, DOC, CreditoEmConta, PIXTransferenciaProprioBanco, PIXTransferenciaOutroBanco, Nenhum, PixTransferencia and NaoInformado. My job here is to bring this form onto that set so it agrees with the bindings and with ObterTipoDeTransferencia in the other transfer code.

Most of the work is renaming references. I have to be careful that each old name maps to the same meaning. Own-bank Pix goes to PIXTransferenciaProprioBanco. Other-bank Pix goes to PIXTransferenciaOutroBanco. Ted goes to TED_CIP, because the checkbox it drives is tedCipOption. Doc goes to DOC. The Pix check in the save path becomes PixTransferencia. So does ObterTipoDePagamento, which still falls back to Boleto when neither Pix option is ticked. The inscription type becomes NaoInformado, the same value the boleto form now writes. I also need the Enums namespace imported, since the shared types live there.

The switch on _parametro.MeioPagamentoPadraoTransferenciaEmLote needs more than a rename. It casts transfer-type members to int and compares them with a parameter that stores a default-method code. The same switch has a literal case 2 for Pix, which shows the parameter has its own small code space. Tying those cases to transfer-type values only works if the two enums happen to share numbers. So I will switch on the dedicated default-transfer enum's Doc and Ted members, as the other transfer form does, and not keep casting TiposDeTransferenciaEnum. I need to confirm that those members' integer values match what is already stored in the parameter. I also need to confirm that neither of them equals 2, because a duplicate case label would not compile. I am leaving the literal 2 alone, since the other form handles Pix the same way.

Some behaviour must not change. With a Pix key on the partner's account, only the two Pix options are ticked from the allowed types. Without a key, account credit and TED are ticked. In DefinirTransacoesDisponiveis, account credit and the Pix options still have Checked follow Visible, while TED and DOC only get visibility. In the default switch, DOC and TED are ticked only when codigoBancoDoContrato differs from codigoBancoDaConta. I am only changing names, so none of these conditions should move.

Other places probably need a look. Any other code that filters or persists the old Pix payment-method value or the old transfer-type names must follow. So must any stored data or queries that rely on the numbers behind NaoEncontrado versus NaoInformado. ValidaCreditoFornecedorNoMeioDePagamento in the payment service probably tests for the Pix payment method and should be checked against PixTransferencia. The form must also still compile with the rest of the project.

Tests should pin a few things. With either Pix option ticked, ObterTipoDePagamento returns PixTransferencia, and a payment method with a Pix transfer type is updated to PixTransferencia before validation. DefinirTransacoesDisponiveis should make each option visible only for its matching shared enum member. The default-method switch should tick DOC or TED only across different banks, keyed by the stored parameter values. Finally, a slip built from a transfer should carry NaoInformado as its inscription type.